The enemy attack state no longer builds against the reworked combat controller and the reworked player/enemy character types. The tutorial parry check, the no-graze branch and the scratch branch of the attacked handling all fail to compile. The attack state needs to build again and keep its current gameplay: forcing the stage change once enough tutorial parries land, and dealing reduced, non-buffered damage on scratches and no-graze hits. Until then no fight can run.

In the attacked path the state does three things that touch the changed types. During the tutorial, once the parry count reaches the tutorial_parry_success_count setting, it asks the enemy controller wrapper to verify a stage change with pacing overridden and clears forceVulnerable. When the player has no-graze enabled, it reduces hit points by the full AttackPower and picks a head animation from the direction. Otherwise it reduces hit points by AttackPowerScratch. Both damage calls pass false for the boss buffer. All three calls use named arguments, and the no-graze check reads NoGrazeEnabled straight off _owner.PlayerController.

The character types now sit under a common interface. _owner.PlayerController is probably exposed as the player interface, which does not carry NoGrazeEnabled. So I cast it to PlayerController at that one check rather than widen the interface for a single flag. The named arguments probably no longer match the parameter names of VerifyStageChange and ReduceHitPoints. Passing the values by position avoids depending on those names. The values and their order stay the same, so behaviour should not change. That only holds if the parameter order is still what it was, and I still need to check both signatures. The cast will throw if something other than a PlayerController ever fills that slot. Today the combat controller creates a single PlayerController, so that looks fine.

A test should pin down three outcomes. A scratch hit should lower enemy hit points by AttackPowerScratch with no boss buffer. A no-graze hit should apply the full AttackPower. In the tutorial, reaching the required parry count should still trigger the stage change.